The label selection dialog takes its captions from translation keys with loose, generic names like Cancel, Ok, Font, None, Halo, Box and Position. A related label control fills the same controls, such as the label fields box, the label radio buttons and the background choices, from unrelated keys with unclear numbered names. Captions that should read the same can therefore drift apart between languages, and nobody can tell which key belongs to which screen. Both places should use one consistently named set of keys, so the same control is translated the same way everywhere.

Today the constructor of the label selection form sets the form title, the OK, Cancel and Font buttons, the two group boxes, the three label radio buttons, the background group with its None, Halo and Box items, and the position group. Each comes from LangTransManager.GetLangTrans with a LangTransIds member. Those members are flat and generic: Label_Selection, Ok, Cancel, Font, Select_Map_Layer_To_Label, Labels_Off, Code_Labels, Background, None, Halo, Box, Position. The sibling label control in the same namespace sets the same kinds of controls. It uses BrowseImgLibRes__268 for the label fields box and LabelDefinitionMainCtrl_1 to _4 for the background group and the radio buttons. It shares only None, Halo, Box and Font with this form.

The cause is that no naming scheme ties keys to the screens that use them. Identical captions are spread over unrelated keys, and one generic key like None may serve several meanings in different places. I want one scheme instead. Shared button captions get Button-prefixed keys: ButtonOK, ButtonCancel and ButtonFont. Captions specific to the label selection UI get LabelSelection_-prefixed keys, and the form title gets LabelSelection_LabelSelectionForm. The other label control switches to the same LabelSelection_ keys, so the two cannot disagree. The new wizard step forms and the geopoint edit form also use ButtonOK and ButtonCancel, which confirms the button keys are meant to be shared.

I could have kept the old generic ids and only pointed the other control at them. But names like None or Position say nothing about their context, and a translator could not safely change one. The numbered ids from the other control are worse. A prefix per screen, plus a small shared set for buttons, keeps the keys readable and still lets the common buttons stay uniform.

There are a few edge cases. Every new id needs a resource entry in every supported language, or GetLangTrans will probably return an empty or fallback text. The old ids, especially Ok, Cancel, Font, None, Halo and Box, may still be used by other forms. I need to search the whole project before removing any of them from LangTransIds or the resource tables. The background radio group is filled by index, and per the comment in the sibling control the order is None, Halo, Box. The new keys must keep that mapping and not shift the descriptions. The title key for the map layer group box is now spelled with Selected rather than Select, and its text must still match the designer meaning.

A test should create the label selection form and the sibling control. It should assert that each translated caption is non-empty for each supported language, and that controls present in both, such as the labels-off radio button and the Halo item, show identical text. A resource check should also confirm that every LangTransIds member used here has an entry in every language table.